The curve-mirroring extension, along with similar helpers elsewhere, carries noise that makes it harder to read. It has an unused array, fully qualified generic and NXOpen type names, and redundant casts before deletes. The goal is a tidy version that keeps exactly the same behaviour.

In _Mirror, the code allocates mirrorCurves with the length of dumbCurves, but the array is only used as the loop bound and is never filled or read. Looping over dumbCurves.Length directly gives the same iteration count, so the array can go. The attempts list is declared with System.Collections.Generic and global::NXOpen qualifiers even though Curve already resolves in this file. I'll switch to IList<Curve> and List<Curve>, after checking that the System.Collections.Generic using is present or adding it. In the catch, each attempt is cast to Snap.NX.NXObject before Delete. Dropping the cast probably relies on an overload or implicit conversion from NXOpen objects. I need to confirm one exists, because otherwise the call won't compile.

The same kinds of cleanup apply to the other extension files: removing casts to BasePart, NXObject and Snap types, collapsing the while(true) that always returns on its first pass, inlining throwaway locals, and dropping the no-op Select. None of these should change what the code does. For tests, mirroring a set of curves should produce the same results as before. If a curve fails partway, the mirrors already made should still be deleted before the exception is rethrown.